The material code reaches for image work (flipping pixel buffers, rendering elements and image sources to bitmaps, loading bitmap images, getting image sizes) through several separate helper classes. We want all of it to come from the one shared WPF utility class, so there is a single place to look and maintain.

Right now `ProcessImageContent` checks the `FlipBitmapType` value and sends `FlipX`, `FlipY` and `FlipXY` to `ImageFlipHelper.FlipHorizontal`, `FlipVertical` and `FlipBoth`, passing `imageSize` as both width and height. Any other value returns `imageContent` as it is. Elsewhere in the materials code, rendering and loading go through `CanvasToTextureConverter`. I am pointing the flip calls at the matching `WpfUtils` methods: `FlipImageHorizontaly`, `FlipImageVerticaly` and `FlipImageHorizontalAndVerticaly`. The branch structure, the arguments and the unchanged fallthrough stay exactly as they are. I keep the methods' existing spelling so I don't have to rename anything shared.

The other material file moves its render, size and load calls over to `WpfUtils` at the same time. After that, `ImageFlipHelper` probably has no callers left, and that still needs a check. A test should flip a small non-square-content buffer for each of the three flip types and compare the result with the output of the old helper. It should also confirm that the no-flip case returns the very same array.